When the machine's culture uses a calendar that counts years differently, such as Thai Buddhist (th-TH), booting the game should still log in to the server. Today there is no coverage guaranteeing the login succeeds under such a culture. Players with these locales must be able to play.

The existing boot test checks that each profile ends up in env.Server.Profiles and that the request log holds a "POST /combi/{profile}/login 200" entry. It runs under whatever culture the test host has, usually one with a Gregorian calendar. Any date formatting or parsing on the login path that uses the current culture would produce a year hundreds of years off under th-TH. That could break timestamps, signatures or expiry checks, and the server would reject the login. Where that formatting happens still needs a look.

I'll add a fact that sets both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to th-TH. Setting the default thread culture matters because boot probably does work on other threads. The test then asserts that Boot.Run(900) succeeds and that the login for PlayerPrefs.GetString("Profile") got a 200. It reads RequestLog under env.Server.Sync to avoid racing the server. A finally block restores the original culture and clears the default so other tests are not affected.